The UI and gameplay scripts put opening braces at the end of the line. The project's convention is to put each brace on its own line. Header comments are also wrapped inconsistently across files. I'd like the accessibility color setter brought in line with that convention, along with the other scripts being tidied at the same time, so the code reads uniformly and reviews aren't cluttered by style noise. Its behavior must stay exactly as it is. The header comment should be kept short and not be hard-wrapped over several lines.

ColorCategorySetter colors its graphics from the accessibility palette. `Apply` falls back to `GetComponents<Graphic>()` when the serialized array is empty. It returns early when there is no `AccessibilityService` instance or the first graphic is null. It starts from the first graphic's current color, asks `TryGetColor(palette + category, ref color, true)`, and writes the result to every non-null graphic. So a palette without that name gives every non-null graphic the first graphic's current color. The string `SetCategory` overload sets `palette`, which is an odd name for it, and `SetPalette` and `SetType` forward to it. The enum overload sets `category`, and `SetColorCategory` forwards to that. Other components probably reach these methods by name, so every one of them keeps its name and signature, even where they overlap.

The work is only about layout. Every class, method, `if` and `for` gets its opening brace on its own line. The header comment becomes one line, and I drop the example color names from it rather than wrap them. The examples are nice but not needed, and the "<palette><category>" pattern already says how names are built. I won't rename the confusing parameter or merge the aliases here. That would be a behavior and API question mixed into a style pass, and it would make review harder. The same brace and comment treatment goes to the sibling scripts, such as `TextLabel`, `AccessibilityService`, `TargetGroupController` and `VertexColorController`, keeping their odd names like `DHPICOGNLHH` exactly as they are.

Nothing should change at runtime, so the check is that the project still compiles. Any test should pin down the existing behavior. A missing palette entry gives every non-null graphic the first graphic's current color. Null entries in the array are skipped. An empty array picks up the components on the object. Every setter re-applies the color immediately.